Several settings actions in the command handling silently misbehave. Custom field mappings for batch import are thrown away and rebuilt at every program start, so users lose their column setup. Resubmitting an existing payer or auto-allot account does not update the stored entry. Deleting a notice checks the payee list instead of the notices. Adding a virtual allot account checks for duplicates and row position against the auto-allot account list. Each of these should act on the data it is meant for, so that saved settings survive a restart and edits take effect.

At startup the code loads the stored batch mappings and compares their count with `PrequisiteDataProvideNode.InitialProvide.AppliableFunctionTypeList.Count`. Any mismatch triggers `SystemInit.Instance.InitMappingRelation()`, which rebuilds every mapping. The stored mappings never include `_Empty`, and `InitMappingRelation` probably builds the same set without it. If the list holds `_Empty`, the two counts always differ by one, so the rebuild runs on every start and overwrites whatever the user saved. I want the comparison to leave `_Empty` out of the list count, using `FindAll(o => o != AppliableFunctionType._Empty).Count`. That keeps the intent, which is to rebuild when function types are added or removed, without firing on every launch. If `_Empty` turns out not to be in the list, the filter changes nothing, so the fix is harmless either way.

The notice delete branch gates on `PayeeList.FindAll(o => o.Account == e.Notice.Content)`. That has no relation to notices. It then indexes `Notices[e.OwnerType]` with `FindIndex`, which can throw for a missing owner key or hand back -1. The right guard asks whether `Notices` contains `e.OwnerType` and whether that owner's list has a notice with matching content. With that guard in place, the following `FindIndex` is always non-negative. The existing behaviour of blanking `Content` rather than removing the entry stays the same.

In the payer and initiative-allot submit paths, the "already exists" branch finds the stored item and then assigns `e.PayerInfo` / `e.InitiativeAllotAccount` to the local variable `item`. That changes nothing in the list. I could copy fields onto the found object, but the other branch inserts the incoming object directly, so replacing the list element is more consistent. I'll assign at the index found with the same predicate the `FindAll(...).Count > 0` check uses, which guarantees the index is valid and keeps the entry in its position. Payers match on account and name together, while allot accounts match on account alone. I keep those keys as they are, so for an allot account a changed name or other field replaces the old record.

The virtual allot submit checks for duplicates in `InitiativeAllotAccountList` and bounds `e.RowIndex` by that list's count, but inserts into `VirtualAllotAccountList`. As written, an account already present among the auto-allot accounts can't be added as a virtual one. A duplicate virtual account gets through. A row index valid for the longer list can make `Insert(e.RowIndex - 1, ...)` go out of range on the shorter one. Both references should point at `VirtualAllotAccountList`.

I am deliberately not restructuring these handlers. The duplicated `FindAll`/`FindIndex` calls are wasteful but match the surrounding style. Other handlers may still carry the same local-reassignment pattern, and that is worth a look separately. Callers such as the new settings UI pass `AppliableFunctionType._Empty` through these paths, so they benefit without changes.

Tests should cover several things. Start on an empty data folder and expect the mapping count to equal the enum count minus one. Save a custom mapping, restart without clearing data, and confirm the first column and separator come back rather than defaults. Submit an existing payer with changed fields and see the stored entry replaced in place, and do the same for an allot account. Delete a notice for an owner and see its content blanked. Deleting for an unknown owner should not throw. Add a virtual account whose number exists only among auto-allot accounts and expect it to be accepted.